The HUD the scene builds is mostly inert. Its buttons, slots, arrows and lists exist, but clicking or pressing them does nothing, because nothing connects them to the game's handlers. Tests therefore reach past the UI and call handler methods by name on components (for example "HUD/Inventory SplitStackOne" or "GameController Save"). That hides missing or misplaced controls.

Every control the player uses should do what it does in the game. Tests should then drive the game the way a player does: click, press, release or enter the named control at its real path.

The scene code creates each panel and hands the interesting fields to the UI scripts. Most interactive pieces are built with nothing listening to them. Examples are the attack button, the yes/no prompt's Yes and No (created only as labels), the slot Delete buttons and the Share button on the game-over screen. The move arrows, the Jump/Save/Quit row and the trade Post/Close buttons are not built at all. The tests make up for this by invoking methods such as SplitStackOne, Select, MainMenu or Singleplayer straight on components. As a result, a button that is missing, misnamed or under the wrong parent still passes.

I want the wiring done at the place each control is created, so the hierarchy and its behaviour are described together. Where a handler belongs to an object that already exists at build time, I pass the method itself: hud.trade.Post, combine.Combine, race.Next. Where the target is something on Gc that may not exist yet or may be replaced, such as Gc.player, Gc.networkManager or Gc.social, I wrap the call in a lambda. That way the lookup happens at click time. Gc.player in particular cannot be captured when the HUD is built.

Loops need care. The IAP buy buttons and the emote images are created in index loops, so I copy the index into a local (product, emote) before capturing it. Otherwise every button would send the last index. Each IAP price label now lives inside its Buy button rather than loose in the panel. For the yes/no prompt, yesText and noText become the Text found under the new Yes and No buttons. Controls that start hidden, like Delete, Disconnect, AdForGems, Restore and the race Buy, keep their initial false state and get their click handler attached on top. Rows added at run time to the player list and the friends list can't be wired one by one when the HUD is built. Those lists get per-row handlers instead: click to add a friend, click to join a friend, and Remove.

A few things move to where the flow actually needs them. The Friends button and the add-friend panel with its input leave the main menu and the in-game HUD and go to the Ready screen. Friends now starts a friend search. Ready also gets the Singleplayer, Multiplayer, FindGame and CreatePrivateRoom buttons, plus a Back button that disconnects and then returns to the main menu. The sell box becomes its own image so drag Enter and Exit have a target. The crafting panel is built twice, once for the hand crafting and once for the workbench. I give its Craft and Close buttons no handler here; their behaviour comes from their place in the panel. Whether the workbench copy really gets the same treatment through that mechanism still needs a look.

Other things have to follow. The helper that creates a button must accept a handler, and so must the click, press and enter wiring it relies on. The tests must then be rewritten against real paths, such as "HUD/YesNo/Panel/No Click", "HUD/InGame/Inventory/SplitOne Click" and "HUD/InGame/SellScreen/Panel/SellBox Enter". That rewrite is the real check that each control sits where I put it.

Tests should pin down several behaviours. Slot selection, creation and Back round-trip through the menu. Delete asks first, and No keeps the save. The split buttons produce the expected stacks. Selling works only by dropping onto the sell box. Save and Singleplayer are reached through their buttons. Each loop-built control sends its own index, not the last one.